Two things in the message validation and count-block handling misbehave. When a count block is shortened, its stored value and its lower and upper range are truncated from the left. A counter at "01234" cut to three digits becomes "012" when it should keep its low-order digits and become "234". Separately, the 2D-barcode check runs the wrong way. It rejects items with any barcode on printers that do support two-dimensional barcodes, and it lets DataMatrix and QR items through on printers that do not. Both should behave correctly so messages keep meaningful counts and validate against the unit's real capabilities.

When a count block's length shrinks to e.CountBlockLengths[j], the current code takes Substring(0, nNewLength) of Value, LowerRange and UpperRange. That keeps the leftmost, high-order digits. For a counter this is backwards: narrowing a field should drop the most significant digits and keep the ones that actually tick. The fix is to take the substring starting at Length - nNewLength for each string. Each start has to use its own string's length, not Value's. The guard only compares Value.Length with nNewLength, and LowerRange or UpperRange could in principle differ in length. If either is shorter than nNewLength, the start index goes negative and Substring throws, whichever direction I cut. So I'm relying on the three being kept the same width, and that is worth confirming where they are set.

The barcode check currently rejects an item when UseOfTwoDimensionalBarCode is true and the barcode byte is nonzero. That inverts the flag's meaning. It also treats every barcode as 2D, including linear types. The intent is to reject only when the unit lacks 2D support and the item carries a 2D code. I'll define that with IJPBarcode ranges: DM8x32 through DM24x24, QR21x21 through QR33x33, plus MicroQR15x15 on its own. This assumes the enum values are contiguous within those ranges, so I still need to check the IJPBarcode ordering. If a 2D member sits outside those bounds, or a linear type sits inside them, the check is wrong. I'm not adding a helper, since this is the only caller.

Tests should cover the following:
- "01234" with bounds of the same width, shortened to 3, yields "234" in all three fields.
- A 2D-capable unit accepts DataMatrix, QR and linear barcodes.
- A unit without 2D support rejects each of the DM and QR boundary members and MicroQR15x15, and still accepts linear barcodes and items with no barcode.